The static-camera track prototype scene is laid out wrong. Its track lies flat at the scene root and runs away from a raised, tilted camera. The static-camera setup expects something else: the track belongs to the camera and runs left to right across the view, and the touch mesh's U follows x and V follows y. With the current layout, touching the track does not steer the dog the way the prototype intends. The scene should build the track and its touch mesh on the camera, facing it, so the prototype can be tried as designed.

Right now TrackPrototypeScene builds the TrackPath first, at the scene root. It has six waypoints at x = 0, stepping 40 along z from 8, each with angleYaw 90 and 4 on either side. Two root-level TrackBuilders use that path. "Track" makes the TrackNormal mesh. "TouchTrack" makes the TrackTouch mesh 2 wider, goes on the TouchCollider layer and gets a MeshCollider. After that come the dog at (0, 0, 10) and the wall. The main camera is built last, at (0, 5, -15) and pitched 15 degrees, with FollowCamStatic and FadeObstructors set on the dog.

This is the layout of a chase-camera track: a long road going into the distance. DogControllerStaticCamera steers to the touched point on the touch mesh. The prototype reads that point as U along x and V along y, so the mesh should be a strip in front of the camera running left to right, not a floor going away from it. A touch mesh lying along z gives a mapping that probably makes no sense for steering. The summary does not say the track hangs off the camera either; it only puts FollowCamStatic and FadeObstructors on the camera.

So I make the camera before the track and hang the track from it. The camera sits at (0, 0, -5) with no pitch. The path now has five waypoints from x = -8 to 8 in steps of 4, with distance 4 left and right. I swap angleYaw 90 for angleRoll 90, so the strip's width stands up in y instead of lying flat. The TrackPath goes under the camera. Both TrackBuilders go under it at (0, 0, 12), in front of the lens.

I could have left the track at the root and just moved the camera. But then the track would not follow the camera, which is what a static-camera view with the track on screen needs. Keeping the builders at 12 in front while the path sits at the camera's origin assumes two things: that Build.Add with a parent sets a local position, and that the builder lays out the mesh relative to its own transform. Both still need a look. If either is wrong, the strip ends up in the wrong place or behind the camera. The dog and wall stay where they are. I also need to check that the dog at z = 10 and the wall still sit sensibly between the camera and the strip. FadeObstructors depends on the wall being between the camera and the dog.

The building order matters now: the path and builders need main.transform, so they must come after the camera. The TouchCollider layer name must still exist. If it doesn't, NameToLayer gives -1 and setting that as the layer fails. The doc comment needs rewriting to match the new layout.

A test should build the scene and then check three things. First, the Track and TouchTrack objects are children of the main camera. Second, TouchTrack is on the TouchCollider layer and has a MeshCollider using TrackTouch. Third, the touch mesh spans x and y rather than z. A ray from the camera centre should hit it. Touching toward the left and right ends should move the dog left and right.